Story games never count toward the player's daily missions. Winning a story game while holding a "play story games" mission leaves its progress unchanged, so the mission cannot complete. It also should complete as soon as progress reaches its threshold, not only after passing it.

The function that builds the story game setup returns gameSetup straight after checking it is non-null. Nothing in the match knows which daily missions the player holds, so no mission script runs and nothing is incremented at game end. The fix is to read the player's DailyMissionCollection through IPlayerData, ask it for the active daily and breadcrumb mission GUIDs for MatchType.Story, and initialize a mission script for each one on the local player's PlayerSetup, found with getPlayerIndex for AccountId. A missing collection or null list must simply skip this, since stand-alone play probably gives no missions. Doing it at setup time fits better than patching results afterwards, because the scripts then track the game the same way other triggers do.

Separately, the completion check uses CurrentValue > Threshold, which is off by one. It has to become >=. A test should seed a two-game story mission at 1, win Story002, and then check that the value is 2, the mission is complete, and the completion is saved.